When a new mobile-equipment-by-customer lookup starts while an earlier one is still pending, the earlier request's completion or failure clears the shared current-transaction reference. That wipes out tracking of the newer request, so it can no longer be cancelled. Overlapping requests should keep the newest transaction tracked correctly.

Today the method cancels whatever is in m_CurrentTransaction, puts a fresh TransactionInstance() there, and awaits RunTransaction on that field. After the await, on both success and exception, it sets m_CurrentTransaction to null without checking anything. The field is shared state. If a second call starts while the first is still awaiting, the second call replaces the field. When the first call then returns or throws, it nulls the field and drops the second call's transaction. A later call then has nothing to cancel, and the await itself reads the field instead of a stable reference. The cancelled one probably throws, and that exception path clears the field the same way.

I capture the transaction in a local right after creating it. The call awaits through that local, and on both paths it clears the field only if the field still refers to this same transaction. I considered adding a lock. The reference check alone stops the stale overwrite, and it needs nothing more. A test should start two overlapping calls, let the first finish or fail, and assert that the field still holds the second transaction.